For F-functions whose extension is a plain source block, the functional signature calculation checks a member's temporary-variable status against the wrong block's interface. Members can then be missed or misclassified, and the signature comes out wrong. The lookup should use the interface of the block actually being checked.

Inside the branch for a root block that is an IFFunction with an IFPlainSourceBlock extension, the code looks up memberName among the children of Block.CompileInterface. It returns true when a member is found and it is not a TemporaryVariable. The check is meant to be about the block being evaluated, and that block is probably CheckableBlock rather than Block. When the two differ, as they probably do for plain source F-functions, the lookup searches the wrong interface. It can then return null and fall through to whatever follows. Or it can find a member with the same name but a different context.

The fix is to run the same lookup against CheckableBlock.CompileInterface and change nothing else. The null check and the TemporaryVariable test stay as they are. I still need to look at how Block and CheckableBlock are assigned, to confirm which one matches RootBlock in this case. A test should use a plain source F-function in which a member is temp in the checkable block's interface. It should assert that the member is treated as temporary, and that a non-temp member in that interface still returns true.